The logger helpers and the log viewer have picked up dead and roundabout code: a fresh dataset is renamed and cleared before every read, unused views and counters are kept around, an integer Id is turned into a string and parsed back, and a comment has a typo. I want this tidied so the code is easier to read and review, with no change to log file contents, next-Id values or grid sorting.

In the next-Id routine, each read builds a new LoggerDatabase, sets DataSetName to "LoggerDatabase", sets the locale, binds the Entry table to a DataView, and calls Clear() before ReadXml. Clear() on a dataset that was just constructed does nothing. The name is probably already set by the typed dataset's constructor, but I want to confirm that before I drop the assignment. The Id loop already casts (int)r.Row["Id"], so the value is a boxed int. Converting it with int.Parse(ToString()) only adds a round-trip, and a direct cast works the same. Two edge cases keep their current behaviour. A missing file still returns 1. An empty file leaves last null, so the code throws inside the try and still returns -1. In the folder helper, Path.Combine(path, "") just returns path. In the Exception-only error overload, the local id is always 0, so I pass 0 directly. The comment that says those entries carry Id 0 stays true.

The viewer has the same dataset setup and an unused detailsView bound to Detail. Its lookup loop keeps an index counter only to fetch Rows[i], which is the row it is already holding, so I pass row instead. In the comparer, calling ToString() on Type and Message is probably redundant if those columns are strings. I need to check that, because if either were an enum, CompareTo would order by value and the sort would change. Tests should pin down three things: next Id equals the highest Id plus one, with 1 for a missing file and -1 for a file with no entries; the lookup returns the same entry and detail pair as before; and sorting by Type and Message keeps the same order.